Several test classes (hero, start menu, level end, tutorial) each build their own copy of the first scene's UI root, with the camera, UIManager and click-sound manager, and several also build their own level scene. The copies have drifted: some load clips, some stay silent, and some clear mission items while others forget to. Setup should be shared so every test starts from the same world and fixes land in one place.

In the hero tests, the setup helper builds "UI Root" inactive and adds UIRoot, a "Camera" with Camera and UICamera, and a UIManager with its Start disabled. It then adds a musicManager with two AudioSources and the role clips loaded from sound/role1–8. Separately, Mission13 clears MissionItem.missionItem before opening the map. The start-menu, level-end and tutorial tests repeat almost the same block with small differences: whether Start runs, whether the clips are loaded or left as an empty array of 8, and whether Btnclick is set. The level scene (Player, floor, follow camera with Star, PetControl) is duplicated the same way.

I'll move all of this into TestSetup. One UI builder takes options for music, sounds, tips and start. Clearing missionItem goes into NewWorld, so Mission13 and the other helpers no longer clear it themselves. The hero tests then call the builder with sounds on, which sets Btnclick in addition to the role clips they loaded before. Start stays off by default, as it was here. The hero tests should still pass as they are, and the check that matters is that mission 13 opens correctly now that clearing missionItem happens in NewWorld.